When these functions return by popping PC, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address just popped off the stack. Returns can land in the wrong ARM/Thumb state. The Thumb bit should follow the popped return address.

The epilogue pops registers into R3 (or R2–R4, R4, etc.) and reads the return address into a local `__t` that is scoped inside a block. It uses `__t` for `JumpCycles` and the return target. Then, after the block, the "POP:MSR {r14}" step writes CPSR bit 5 from `ctx.R14 & 1`. R14 at that point holds whatever the last `bl` left there, often the return address of an internal call like FUN_0202A620 (for example 33_729_261, which is odd). It has nothing to do with the value popped. So interworking state after the return can be wrong whenever the caller's mode differs from that stale LR.

The fix is to use the popped value. Since `__t` is block-local, I hoist its declaration just before the block and assign inside. The cycle accounting stays the same. I considered assigning `ctx.R14 = __t` instead, but that would alter R14 as seen by the caller, which a POP {…,PC} does not do. The same pattern appears in sibling functions, which get the equivalent change. A test should call such a function from ARM-mode code after an inner Thumb call and check that CPSR bit 5 matches bit 0 of the stacked return address.